The explosion routine in TeaserIntroContainer copies parent_pos into a local variable that adds nothing. Both the overlap query and the explosion force should read parent_pos directly, and behaviour must stay exactly as it is. This is a small readability cleanup done across the project.

Right now the explosion code plays the EXPLOSION effect and then copies parent_pos into a local called parentPos. That local is used twice. Physics.OverlapSphere uses it to gather colliders within force_distance. AddExplosionForce uses it as the explosion origin, along with m_force and an upward modifier of 3.0f. Nothing assigns to parentPos between the copy and those two uses. Since Vector3 is a value type, the copy holds the same value as parent_pos, so the extra name only adds clutter. I could keep the local and give it a clearer name, but using parent_pos directly is simpler. It also matches the other inlining cleanups being made elsewhere in the project.

Behaviour has to stay identical. The sphere centre, the radius, the force arguments, clearing isKinematic, and the EnableDynamicDestruction message all stay as they are. I should still confirm that parent_pos is not changed anywhere between the two uses, for example by a callback triggered during the loop. Testing it means checking that the same set of objects is caught and pushed the same way as before.